Game difficulty is handled as bare integers: code checks whether it equals 0 or 1, or is greater than 0 or 1, to decide time limits and clue counts. Readers have to remember which number means which level, and nothing stops a wrong number from slipping in. Code should check named difficulty levels instead, and every level should behave exactly as it does now.

In this file, the riddle setup picks TotalTimeLimit with an if/else-if on GameController.Difficulty: 0 gives EasyRiddleTimeLimit and 1 gives NormalRiddleTimeLimit. The weight setup uses two separate ifs on the same 0 and 1 for EasyWeightTimeLimit and NormalWeightTimeLimit. Spawners elsewhere compare against the same literals and also use Difficulty > 0 and Difficulty > 1. I am making GameController.Difficulty a proper enum rather than adding named int constants. An enum is checked by the compiler, so a stray nonzero literal or an unrelated int no longer compiles against it.

Behaviour must not change. EASY has to match the old 0 and MEDIUM the old 1. The enum also needs to keep EASY < MEDIUM < the hard level, because the > comparisons depend on that order. Every site that compares against literals has to move over together. Anywhere the value is probably stored, synced over the network or set from a menu as an int still needs a look for casts. A test should show that each level gives the same riddle and weight time limits, and the same spawn counts, as the old integers did.